When the user chooses to clear a non-empty install folder and a file inside it is locked or access is denied, the installer crashes on the UI thread with an unhandled exception. It should instead abort the install cleanly and show the user why.

In the Yes branch of the prompt about the existing folder, the code calls Directory.Delete(textBoxPath.Text, true) and then Directory.CreateDirectory. The comment already admits that Delete throws on the UI thread if a file is in use. Nothing catches that, so a locked file or a permissions problem ends in an unhandled exception instead of a message. The recursive delete may also stop partway, which leaves the folder partly emptied.

I wrap both calls in a try block. I catch only IOException and UnauthorizedAccessException, because those are the errors a locked file or a missing permission raises. I don't want a broad catch hiding real bugs. In the handler I show "Installation aborted." with ex.Message and return, so nothing gets queued. That matches what the comment promises. A test should lock a file in the target folder, choose Yes, and check that the message appears, that no work is queued, and that the app keeps running.